Two small helpers in the side-look activity assign a value to a local variable only to return it on the next line. This adds noise without adding clarity. They should return the expression directly, keeping the behaviour and the truncation comment exactly as they are.

The time-left helper computes SIDELOOK_IMAGE_RESET_TIME_IN_MILLISECONDS minus timeDiff cast to long, stores it in timeLeft, and returns it. GetSavedTimeFromSharedPrefs reads SIDELOOKTIMER_KEY from the default shared preferences with a null default, stores it in sideLookSetTime, and returns that. Neither local is used for anything else, so both can go and each method can return its expression directly. I am keeping the (long) cast so the result is still truncated to whole milliseconds, which the existing comment describes. The result type and the null fallback stay the same. I considered giving the locals clearer names instead, but the method names already say what is returned. Since behaviour is unchanged, any existing tests of the remaining-time calculation and of reading the saved time should still pass. The things to pin down are the truncation of fractional milliseconds and the null result when no time has been saved.